Filtering on the unknown application ignores negation. "A:-1" correctly matches flows where a port is not a known service port or multi-port app. But "A:~-1", which should exclude unknown traffic, builds the same SQL and returns the same unknown flows. Excluding the unknown application should keep only flows whose ports are known, and the existing non-negated behaviour must not change.

In the application filter SQL provider, the port == -1 branch always appends "SourcePort" and/or "DestPort" followed by the UnknownPorts constant. That constant has NOT IN hard-coded. The two sides are always joined with a literal " OR ", and the exclusive flag is never read. So a negated unknown filter gives exactly the same clause as a plain one. Excluding unknown flows means every checked port is known. By De Morgan that is "SourcePort IN (...) AND DestPort IN (...)", not just the NOT IN clause inverted.

I'll take the NOT out of the constant so it reads IN (...). I'll prefix "NOT " only when the filter is not exclusive. The tx/rx join will use outSQL, the connector the branch already uses. It probably yields AND for exclusive filters and OR otherwise, which keeps the non-negated output as it is. Tx-only and rx-only filters still emit a single clause with no connector. A comment explains why exclusion maps to "known". The test should check that "A:~-1" starts with SourcePort IN (...) joined by AND to DestPort IN (. The existing A:~22 case should still hold.